The service-context initializer delegate is spelled "serice" instead of "service" throughout the viewer app. This covers the App method, its lock field, the window constructor parameters, and the MainViewModel and SecondaryViewModel fields and XML docs. The typo makes the code harder to search and read, and it gets copied into new code. The name should be spelled correctly everywhere it appears, with no change in behaviour.

The App class has a method, SericeContextInitializer, that sets up the data access provider and the message and trend storages for an opened project. It guards this with _sericeContextInitializerLock. The method is passed as an Action<ModelProject> into MainWindow and SecondaryWindow. Those hand it on to MainViewModel and SecondaryViewModel, which keep it in a private _sericeContextInitializer field and invoke it with a null-conditional call after ModelProject.OpenAsync. The misspelling runs through every layer: method, lock field, constructor parameters, param docs and view-model fields. Searching for "service" misses all of it.

I'll rename the whole chain at once so no spelling is left mixed. That means ServiceContextInitializer, _serviceContextInitializerLock, serviceContextInitializer for the parameters, and _serviceContextInitializer for the fields. The XML param tags get the same fix, or they would point at parameters that no longer exist. Only one MainWindow file clearly sits in a Trainer.App.Viewer namespace, so I'll check whether the other MainWindow calls a different MainViewModel. Either way, both need the parameter renamed. Everything is private or a constructor parameter, and the call sites pass arguments by position, so callers should not break. I'll still search the solution for any remaining "serice" or named-argument uses. Nothing changes at runtime, so the test is just that the solution builds and opening a project in either window still runs the initializer.